After leaving a menu (for example Diner) without saving and then opening another meal such as Ontbijt, the second menu should open and show its dishes, like Volkoren brood. Today that reopen can fail, which blocks ordinary navigation between patient menus.

In the nutrition view model, CanChangePreparationRound checks that the selection type code is "1". It checks that OrderRegion is not null. It indexes InputRegions at CurrentInputRegionIndex and compares the result to OrderRegion, and it checks CanEditOrderedDishes. The view probably evaluates this can-execute when the round button is bound, and that can happen while InitializeDataAsync has already set OrderRegion but not yet InputRegions. Indexing a null list then throws, and the menu never appears. This shows up when a menu is opened after another was closed unsaved, probably because the second load races the binding.

The smallest fix is a null-conditional index on InputRegions. While regions are still loading the comparison is false, so the command reports it cannot execute, which is the honest answer. I'll add a remark explaining why. Reordering the initialization is another option, but it touches more code and is more fragile. The regression test opens the holders, opens Diner, closes with X, waits for Ontbijt, and asserts that Volkoren brood appears before going home.